The console runner reads report paths from the plugin's output lines: one for the normal HTML report and one for the rule-error HTML report. The parsing relies on a hand-counted character offset and repeats the same marker text and extraction in two places. If that wording ever changes, paths could silently come out cut or shifted. The parsing should stay correct when the marker wording changes, with the two report kinds still told apart.

Right now `Pick` checks first for "ルールエラーHTMLログ出力: " and then for "HTMLログ出力: ", and each branch takes the substring after `IndexOf("HTMLログ出力: ") + 10`. The 10 happens to match the marker's length today, but nothing ties the two together. The literal also appears four times. If someone edits the marker, they have to remember to recount the offset, and a mismatch would just yield a path with stray or missing characters, with no error. I want one constant for the marker and an offset derived from its `Length`.

I'll merge the two branches into one that matches on the shared marker. It extracts and trims the path once, then sends it to `RuleErrorReportPath` when the line also contains "ルールエラー" plus the marker, and to `ReportPath` otherwise. This removes the branch-order dependency, where the rule-error branch had to come first because its line also contains the plain marker. The path still starts after the first occurrence of the marker, which is how it works now. A test should feed both line shapes, including leading text and trailing whitespace, and check that each path lands in the right property, trimmed, and that the `#RESULT` and error-line handling still works.